The league pairs page shows odds unreliably when the bet type changes. After picking several bet types quickly, the list can end up showing odds for an earlier pick instead of the last one. The list is also updated off the main thread. Refreshing a league whose only bet type is already shown neither reloads the odds nor clears the loading indicator. When a match has started and dropped out of the synced offer, the matches after it no longer get their odds. The wanted outcome is that the list always reflects the last pick, is redrawn on the main thread, refreshes reliably, and fills in odds for every match still on offer.

Today the SelectedTemplate setter fires UpdateItemTemplate through Task.Run and never awaits the result. That reload then sets ItemTemplate from a thread-pool thread, which is not the thread the list is drawn from. Two quick picks run their reloads concurrently, so whichever odds fetch finishes last wins, and that may not be the last pick. The fix I want queues the reload with Device.BeginInvokeOnMainThread. It also serializes the reloads behind a SemaphoreSlim(1,1), so they run one at a time in the order the options were picked and the last pick's odds stay. I am choosing a gate over a cancellation token because serialization keeps ordering simple and the fetches are short. Exceptions are still dropped, but now explicitly, in a try/catch, so the gate is always released in finally.

The refresh problem comes from the setter's equality check. A league with one bet type re-selects the same option, so the setter does nothing and no reload runs. Clearing selectedTemplate in the refresh command before starting the load forces the reload. Separately, if the load throws, the catch swallows the error and VisibleLoad probably stays set, so the catch should clear VisibleLoad.

The started-match case: GetItemsTipoviByTipID returns null for a pair that has left the synced offer. The code then dereferences tip1.IN, which throws, and every remaining pair is skipped. If tip1 or tip2 is null, the loop should continue and leave that pair's placeholders in place. A test should pin down four things. A refresh of a single-type league ends without showing as busy. ItemTemplate changes only on the main thread. Rapid picks end with the last pick's odds. After Arsenal : Chelsea starts, the later matches still show their odds.